The main-view tests still log in through the old test login panel: register, type "player1", confirm, then press enter. The game now signs in through the platform SDK at startup and shows no login panel, so these tests stall. They should log in the way a player now does and reach the main view again.

MainViewTests.Play builds its own login script. It waits for loginPanel/btnRegister, clicks it, types player1 into testPanel/name, clicks btn0, and only then presses enterPanel/btnEnter and waits for MainPanel. With the platform SDK signing in at the start there is no loginPanel, so the first wait probably never finishes. PacketTests has the same sequence copied in. TaskTests.Start already holds a login prelude that runs the given commands afterwards, and it needs the same fix anyway: it should only wait for btnEnter, click it, and wait for MainPanel.

I will not rewrite the steps in each file. Play should just pass its commands to TaskTests.Start, and PacketTests should do the same, so the login steps live in one place. The account itself comes from GameRun.Play, whose default SDK account signs in as player1. That keeps the names the main-view assertions expect, so they should hold as they are. The tests should still land on MainPanel and see the same main view as before.